The PanelEstadisticas constructor takes the character's name as a parameter called "aux", which says nothing about what it holds. It is used both for the displayed name and for looking up the games played. Give it a name that makes its role obvious to readers and callers.

In the PanelEstadisticas constructor, the second parameter is a string named aux. It is written into Nombrepjest.Text and then passed to dat.Juegosjugados to get the games played, which feed Graficas.Grafo. The existing comment already says the shown name doubles as the lookup key. So the value is plainly the character's name, and "aux" hides that. The fix is a rename to nombre, which matches Nombrepjest and the comment, at the parameter and at both uses. I considered a separate local variable or a wrapper type, but that adds ceremony for no gain.

Behaviour stays identical. InitializeComponent still runs first, and the same value reaches both the text block and the lookup. Callers pass the argument by position, so they should need no change. It is probably worth searching for any named-argument calls that use aux:, since those would break. Nothing new needs testing beyond the build still succeeding and the panel showing the name and graph as before.